AppointmentTreatmentForm does not build as one class. One part sits inside namespace Leader while its other parts are global, so the form's own helper calls do not resolve. The form should compile as a single class and load its diagnostics and measurements grids, combos and read-only state again.

This part of AppointmentTreatmentForm is wrapped in namespace Leader. The other part I am changing declares the same partial class at global scope, so the compiler treats them as two unrelated classes. LoadComboBoxes and BindGrids call RefreshVitalsGrid, LoadVitalsSelections, SyncVitalsFilterCheckbox and their measurement counterparts. The handlers in that other part are moving to Load_measurements_data, Fill_combo_info_for_measurements_data, enable_or_disable_my_measurement, Rows_found_in_diagnostics_unit_grid and similar names, which are probably the helpers the class really defines. I could move every part into Leader instead. But MainForm and the other parts are global, so removing the wrapper here is the smaller move. Then I point LoadComboBoxes at the diagnostics loaders and BindGrids at the measurements ones.

Leaving the namespace changes how other code finds this class. The form itself is now global, but some file that needs types still inside Leader gets a using Leader, and other callers still need a look. A test should pin down that the project compiles, and that opening the form fills both grids and their combos. It should also check that the visit-history read-only switch and the measurement switch are applied on load.